Every command that handles items one by one has to copy the same loop: the null check, raising overall and per-item progress, item completion and the final completion. New commands, such as installing WebPI dependencies or filling in their data, need that same reporting. They should get it without duplicating the loop, so that progress stays consistent across commands.

This command overrides DoExecution from ProcessItemsCommand. The override throws on null items and materializes the list. It raises progress 0, then for each item raises item progress 0, fills the item from marketplaceService.GetContent through ContentItemTranslator.FromMarketplace, raises item progress 100, raises item completed, raises overall progress (i + 1 of count), and finally raises completed. Only the translator call is specific to this command. The rest is the scaffolding that the new dependency installer and data updater would otherwise copy.

I'm moving that loop into a virtual DoExecution on the base class, which calls a new virtual ProcessItem per item. This command then only overrides ProcessItem with the translator call. I keep DoExecution virtual so a command like the installer can run a precondition first and then call base.DoExecution. The System.Collections.Generic and System.Linq usings become unused here. Tests should pin down that each item still reports " 0 100" and that null items still throw ArgumentNullException.